The entity cache tests never check what happens when one view's tree is cleared while a different view is current. That path has no coverage, so a regression could quietly discard the current view's roots and force the provider to reload them. The suite should show that clearing another view's tree leaves the current tree in place and its roots still come from the cache.

Under test is EntityCacheDefaultImpl with its Reset(view, …, area), GetRootItems, ClearCache() and ClearCache(view string). I plan a stub IEntityDataProvider built with Stand.Of that counts calls to "GetChildItems" and returns a single TreeNodeDataItem keyed "R". I reset to view 7 and load roots, then reset to view 8 in the same area and load roots, which makes two loads. Next I call ClearCache("7"). After that GetRootItems on view 8 still has to return ["R"], and the load count has to stay at 2. That confirms the tree was not dropped and rebuilt.

A fresh Guid area keeps this test away from cache state that other tests leave behind. Caches like this are probably shared statically, so a finally block calling ClearCache() is needed too. The assertion on the load count is what matters. Checking only the returned keys would pass even if the cache quietly went back to the provider. The test belongs next to the other 039 cache tests.